When a sales document is saved with FrmMain.pbIsUpdateAC set, the account check that should run first does nothing. A document whose receivable (debtor) account is missing from the chart of accounts saves anyway. The save should be refused when that account isn't in the chart, and the user should get a warning naming the account and be sent back to the field to correct it.

Today ARCoaCheck is an empty void method, and a comment notes that nothing performs the pre-save account check. The save path calls it when FrmMain.pbIsUpdateAC is set and then continues, so a bad debtor account goes straight through. I'll make it return bool and have the caller return early on false. That matches how RecordSave's other checks stop a save, and it changes only that one call site. For the lookup I'll reuse generalPurpose.CheckAccount, the way FrmBankDeposit validates its accounts, rather than querying the chart here.

The account comes from the current header row: arha at BindingContext[arha].Position, column "debtor_id", trimmed. On failure I set the error provider (arbm) on arjr, show a warning that includes the account, and focus arjr. An empty debtor_id probably fails CheckAccount too, which is the behaviour I want.

A test should pin down three things. With the flag set and an unknown debtor, nothing is saved and the warning appears. With a valid account, the save proceeds. With the flag off, the check doesn't run.